The backpack views tests don't run against the real item data. In their constructor they write their own rows into the config: a book fragment, two material piles and a chest, each under a made-up id. They also overwrite the grade-1 weapon base values and the number of fragments each book grade needs for compounding. The shipped items table now has real rows for all of these, so the tests should use the shipped ids and the shipped numbers. Tests that patch the config can pass even when the data the game actually ships is broken or missing.

Today the test class constructor takes the ConfigModel and writes four ItemVO rows into ItemVODic. Fragment is 120901 with type 1200, WoodPile 150901 and StonePile 150902 with type 1500, and Chest 160901 with type 1600. The comment above the constants says the table does not ship these rows. The constructor also replaces itemDataDic[0] with a single grade-1 entry (at 10, acc 5) and sets gfCompoundNeedNum to a fixed array. Every test in the class therefore runs on a partly invented table and on values the game never loads.

The table now ships these kinds, so I'll switch the constants to shipped ids. Fragment becomes 1200101, the fragment that goes with book 1100101. WoodPile becomes 1500101, StonePile 1500105, and Chest 1600301. Then I'll delete the config writes entirely, including the itemDataDic and gfCompoundNeedNum overrides, and let the real loaded config serve all of them. The other test files drop their patched rows the same way. The disciple cloth test now uses 231001 and 261001, and the casting tests stop calling their table-setup helper.

I could keep the overrides and only change the ids, but that would still hide gaps in the data. I could also re-add the same values under the new ids, which would silently replace whatever the shipped rows hold. Neither tests the game as shipped, so I'm removing the overrides outright.

One test depends on the overridden numbers. The compound test sets the fragment count to 4, which assumed a grade-1 book needs 3. With the real table the requirement may be different. I'll read gfCompoundNeedNum[1] from the config and set the count to that value plus one, so the check is "enough fragments, with one to spare" whatever the table says. The earlier part of that test, with too few fragments, still expects "数量不足，无法合成" and no CompoundUI. That branch probably still holds, but it depends on the starting count staying below the shipped requirement, so I need to check it. I also need to look over the other tests in the class for hard-coded names, descriptions or values copied from the removed rows. These include "基础剑诀残页", "木材堆", "天庚石堆", "丹药宝箱", the sell price of 5, and the sword's at and acc from the old itemDataDic entry. Any such assertion should read the value from ItemVODic or from the shipped data instead.

The shipped rows also have to fit what each test assumes. The fragment's childType should point at the book, the piles should break down into materials, and the chest should open with a pill reward. If a test relied on maxAdd being 1 or on is_add being 0 for the chest, the shipped row must agree, or the assertion has to follow the table. In the end the tests should pin down that the backpack behaves correctly on the real rows, and that compounding succeeds once the shipped number of fragments is in the bag.